In the presences table, the cell that shows whether a member was present at the stop is held in a local named presentOnStart. The name is misleading, because the cell reads PresentOnStop. The variable should be named for what it shows, so readers don't confuse start and stop. Rendering stays the same.

When building each row of tblPresences, the code creates a TableCell whose Text comes from boolToText(presence.PresentOnStop) and whose ForeColor comes from boolToColor(presence.PresentOnStop). It then adds that cell after wearHelmet. The local is called presentOnStart, which suggests a start-of-ride flag that this cell does not display. Nothing is broken functionally, but the mismatch invites someone to "fix" the wrong property or add a duplicate column later. I'm also tidying misleading local names in a couple of other places in the project, such as memberPresenceCount becoming eventInstance and Presences becoming presences.

The fix is a rename only, to presentOnStop, at both its declaration and its use in row.Cells.Add. I won't change the column order or the bound property. Nothing else should refer to this local, since it only lives inside the row-building loop. Output is identical, so there is no new behaviour to test. At most, an existing rendering check should still show the fourth status cell reflecting PresentOnStop.